In the column/area chart's drawing code, the block that draws and fades in the horizontal line for the first data item's value carries clutter. The `Value` is cast to `double` when it needs no cast, and the fade-in animation has a misleading name that suggests a width animation. I want this tidied so the code reads for what it does, with no change to how the chart looks or behaves.

When the loop index equals `ColumnChartModel.ColumnAreaChartItems.Count`, the code draws a line across the full chart width. Its height is `ChartBottom` minus the first data item's `Value` times `OffsetFactor`, minus one. The line goes into `ChartTarget.Children` and its opacity is animated from 0 to 1. Each point's y-coordinate explicitly casts `Value` to `double`. Dropping the cast is only a cleanup if `Value` is already a `double`, or converts implicitly to one and still gives the same arithmetic. That also has to hold for how `Point` receives the result, so I need to check the declared type of `Value` on the data item before I remove it. If it were `decimal`, for example, the expression would no longer compile without the cast.

The animation variable is called `widthAnimation12`, but it drives `UIElement.OpacityProperty`. The name looks like a leftover from copying the code elsewhere, and it hides what the animation does. I'll rename it `einblendAnimation` ("fade-in animation"), which matches the German naming already used nearby, such as `NeuWertLine`. From, To, the `Duration` built from `new TimeSpan(0, 0, 0, 1, 5)` and the target property all stay exactly as they are. The variable is local, so nothing else needs renaming. Behaviour should not change. At most, a check should confirm that the line still lands at the same y-coordinate and still fades in.